The image viewer sample uses local variable names that say nothing: `flag`, `text`, `item`, `image2`, `form`, and a `Size` called `displayRectangle`. In the slide-show handler and the save-image routine, and in the related size-switch and thumbnail code, a reader has to trace each variable back to learn what it holds. Because this is sample code meant to be read and copied, those names are a real cost. The wanted outcome is clearer names and no pointless temporaries. Behaviour must not change: the same galleries are disabled, the same file is saved in the same format, and the same scale factor results.

In `SlideShow_DataChanged`, the negated `SlideShow.Data` value is stored in `flag`. It then sets `Enabled` on both galleries, so it really means "galleries enabled". In the save routine, `imageUrl` exists only to pass into `GetFileNameFromWebUrl`. The chosen path is kept in `text`, which is later rewritten by `Path.ChangeExtension` when a filter index is set, passed to `GetImageFormat` when none is set, and finally handed to `image.Save`. I'll rename these to `galleriesEnabled` and `fileName` and inline the URL lookup. This is a rename only, so every use of `text` has to move over, including the extension change and the `Save` call, or the routine breaks. The quirk where choosing the JPEG filter turns "photo.jpg" into "photo.Jpeg" stays as it is. So do the silent skip for an image that has not finished downloading and the assumption that `Program.CurrentImage` is not null.

Renaming only this file would leave the same problem next door, so I'll apply the same vocabulary elsewhere. `currentImage` becomes the name for `Program.CurrentImage` everywhere, and `image` becomes the name for the loaded `Image`. The size-switch code also drops its `form` temporary and reads `Program.MainForm.CurrentImageDisplayDectangle` directly. That property's misspelled name belongs to another member, so I leave it and only call the local `displaySize`. In the scale-factor division, one `(double)` cast can go because the numerator is already a double, so the result is unchanged.

There is no new behaviour to test. A quick check is enough: toggling the slide show still disables both galleries, saving with each filter produces the same path and format as before, and fit-to-screen gives the same scale factor.